The Host console tool can print a task file's contents, but it cannot run one. I want `Host.exe run FILE.task SAMPLES [MILLISECONDS]` to run the task as its document would, against an instrument that replays samples from a text file. It should record the data, optionally for a timed window, and print each state change, the document lock, the recorded waveforms and any notifications. I also want `Host.exe undo FILE.sfp` to show a layout change being made, undone and redone. Some plug-in parts whose members mention WPF types still break composition under Mono, and that needs to stop.

Today `LoadableTypes` returns either every type in the assembly or, when `GetTypes` throws a `ReflectionTypeLoadException`, the non-null ones. That catches types that cannot load at all. It misses types that load but have a member naming a WPF type, such as a method taking WPF input bindings. MEF reads those members while looking for exports and fails with a `FileNotFoundException`. Running a task probably pulls in such types. I will keep the existing fallback and add a second filter. It walks each type's declared members, instance and static, public and non-public, and calls `IsDefined(typeof(ExportAttribute))` on each. Any type that throws `FileNotFoundException` is dropped. I catch only that exception so other failures still surface.

For `run`, I parse the .task file with the exported namespace schemas and take the single `TaskDefinition`. I wrap it in an `Envoy` so the document's `TaskLockDocumentService` can be queried. The driver has to be one that the `InstrumentManager` selects for the task. So I export it through a `CompositionBatch` with metadata carrying the type identity, the task's `InstrumentName` and its `DriverName`. `ComposeExportedValue` cannot attach that metadata, and an attributed `[Export]` class cannot take the samples path in its constructor. The discovery catalog gets one hardware entry per device, taken as the text before the slash in each channel name. A `DataLogIOProvider` is composed as a `DataIOHelper`, so recordings land somewhere I can print instead of in a real TDMS file.

The replay driver reads the samples file, skipping lines that start with `#`. It understands `interval SECONDS`, `channels NAME ...` and one line of values per sample. A blank line closes a block, and I append a trailing empty line so the last block is flushed. Each block becomes one waveform per channel with a regular interval. The instrument's throughput is channels times eight bytes divided by the interval. A zero or missing interval would divide by zero there, so the file must state one. The instrument starts stopped.

The run itself uses `TaskInstrumentManager` to create the instrument, then wires up a `TaskDocumentInstrumentStateObserver` and a `TaskDataRecordingProvider`. The provider's start action is `instrument.Start`, so asking for a recording while stopped starts the instrument. A small recorder observer forwards start and stop to the state observer. When milliseconds are given, I set the `RecordingManager` to timed mode with that duration. Every block is then acquired, the instrument stops, and I print the log sessions and records, the notifications, and the task's stopped state, devices and configuration at each step. The run case requires more than two arguments. The usage text needs both new commands.

For `undo`, I build a string attribute over `UnifiedTask.LayoutInformation`. I pair it with an `AttributeImmediateUpdateStrategy` whose observer turns a changed value back into a `UnifiedTaskLayoutInformation` on the task. Then I clone the layout and remove the last panel from the first container holding more than one. I push undo and redo actions that set the attribute's value, and print the layout before the change, after it, after undo and after redo. A layout with no such container will throw from `First`, which is acceptable for a diagnostic tool.

A test should pin down several things. The document is locked and the instrument running while recording, and both are released after stop. A timed recording keeps only the samples within its milliseconds. The recorded sample counts and values match the file. Undo restores the original panel list exactly, and redo removes the panel again.